The cheque list loading code adds up the cheque amounts in a local variable with the vague name `num`, so it is hard to see that this value is the total shown in `totalLBL`. Rename it so its purpose is obvious, without changing behaviour.

In the load routine a long starts at zero. For each row, the row's "price" is written into the grid in formatted form, and the raw value is added to the running sum through Convert.ToInt64. The sum then goes into totalLBL.Tag and, through Class1.money, into totalLBL.Text. The variable holding that sum is called `num`, which says nothing about its purpose. I'll rename it `totalPrice`, matching the "price" column and the total label. I don't want to pull it out into a separate method or compute it from the label afterwards. That would add risk to a purely readability change.

Behaviour has to stay exactly the same. The sum is still a long and still starts at zero. A price that can't convert to Int64 still drops into the catch block. totalLBL.Tag still gets a boxed long, so any code that casts it back keeps working. The sibling cheque list form has the same `num` pattern, so I'll rename it there too for consistency. A test should check that the total label's Tag and Text match the sum of the prices before and after the rename.